Across the scene test suite, test classes fetch a component's AudioSource in different ways. Some repeat the GetComponent<AudioSource>() call inline, and others define their own private helpers such as Voice or Source. These all do the same thing. Tests should read the audio source one consistent way so that checks on clip name and playing state stay uniform and easy to maintain.

RiverTests currently reads hc.sounds.GetComponent<AudioSource>() inline in two asserts, once checking for "voice1" and once for "voice0". Other test classes duplicate the same lookup. AudioPanelTests has a private static Source(Component) and EndingPagesTests has Voice(Sounds), while PungiMakerTests keeps an Anim helper that reads a SkeletonAnimation's AnimationName, not an AudioSource. The better home for one shared helper is probably the SceneTest base class that every test class derives from, so the fix is to route all these lookups through a single Source helper there. That beats copying AudioPanelTests' private version into each class, which would keep the duplication.

In this file I only need to swap the two inline calls for Source(hc.sounds). The behaviour is the same lookup, so the clip-name expectations don't change. Elsewhere the local helpers go away: the private Source, EndingPagesTests' Voice, and PungiMakerTests' Anim. Any removed helper that something still calls needs a check that the shared one covers it. Otherwise the existing tests passing unchanged is the check.